When there is no network, the login screen lets anyone into the delivery list no matter what user or password they type. Offline login should accept only the user and password of the last successful online login. Otherwise it should show the usual login-error message and stay on the login screen.

Today the offline branch of the login command just sets Loader and replaces MainPage with a new ListadoView, ignoring Usuario and Password. To check credentials I need something stored to compare against. The storage provider is also changing so it no longer keeps the password as typed. Instead it keeps "salt:derived" in Base64, made with a PBKDF2 helper and a random salt. Offline, I read the stored username and compare it with Usuario ignoring case. I read the stored password value, split off the salt, derive again from the typed Password, and compare the whole string. A plain equality against the stored password no longer works once the value is derived.

Entries saved before this change have no colon, so I check for ":" first. Such entries, and any mismatch, show MsgLoginError under MsgTituloInfo through tools.Msg and leave the user on LoginView. What happens when no value is stored still needs a look. Tests should pin down that a wrong offline password raises the alert and keeps LoginView, the right one reaches the listing, and the stored data never contains the typed password.